The spin test for a player with an earlier, run-out hint discount passes whichever outcome the wheel draws. Because it branches on the outcome, it checks only one path on any run, and a broken path can go unnoticed. The test should expect the one outcome that the seeded game produces on this start and check every effect of that outcome.

Right now the test sets HintDiscountAmount to 20, spins, and reads the drawn kind and amount from the output. If the kind is "1", it checks that the amount is 20, that the shown HintPrice is the discounted price, and that Spinned is set. Otherwise it checks that Coin is 200 plus the amount. The engine's Random is seeded, so on this start the draw always comes out the same way, and it is the discount. That means the coin branch never runs, and the discount branch would silently be skipped if the draw ever changed.

I'll replace the branches with plain assertions. The drawn pair must be "1 20". HintPrice must be GameConfig.Prices[GameConfig.HintPrice] * 80 / 100. Spinned must be true. Coin must stay at 200, which shows that no coins were paid on top of the discount. I'll also extend the comment to say that the seed picks the discount. The cost is that this test now depends on the seed, so a change in the random sequence will break it loudly, which is the point. The test still needs to pin down the whole discount outcome and that the coin balance is unchanged.